In the statistics forms, the local that holds the TDailyManage instance is called dbContext. That name suggests a database context object, but the instance is a manager for daily bookkeeping records. It also clashes with the names used for the same object in neighbouring forms, such as zlib and m_DM. Anyone reading these report routines can easily misjudge what the object is and how it behaves. The wanted outcome is a name that states its role, used the same way across the routines in this file, with no change in what the reports compute or display.

This file has four report-building routines. Three take a date range from dateTimePickerListStart and dateTimePickerListEnd. The fourth builds a full-year range from numericUpDownListYear. Each one creates a TDailyManage and asks it for a list of names: GetFenLeis, GetTags, GetJingBanRens or GetWangLaiFangs, all keyed by CurrentProject.ProjectCode. If that list is non-empty, the routine zeroes an infos array, then calls GetDailyData over the range with the project code and true, and walks the rows. The local holding the manager is called dbContext in every routine.

The trouble is only the name. "dbContext" is the usual label for an ORM context, so a reader may assume change tracking, disposal or unit-of-work behaviour. Nothing here uses the object that way. It is only asked for lists and a DataTable. The sibling forms being cleaned up alongside this one use zlib and m_DM for the same type, and zlib is being renamed to dailyManage. Using dailyManage here as well makes the same concept read the same wherever it appears in the report forms.

I thought about taking this further: folding the repeated construct-fetch-aggregate code into one helper, or keeping a single TDailyManage field on the form instead of four locals. The repetition clearly invites that. But either step changes structure and object lifetime, and the aim right now is readability with no behaviour change. A field would also raise questions about state between calls, which I don't want to look into in this pass. So the rename stays local to each routine. Each routine keeps creating its own instance exactly as it does now.

There is little in the way of edge cases, but a rename can go wrong in a few ways. Each routine declares its own local inside its own block, so renaming all four cannot cause a clash between them. I do need to check that no routine already has a local or parameter called dailyManage, and that no field or property on the form is named dailyManage. Otherwise the rename could shadow it or fail to compile. I also need to catch every use within each block: the name-list call and the GetDailyData call in all four routines. Any use I miss will show up as a compile error, so the build itself checks completeness. The arguments, the true flag, the date strings and the project code all stay as they are.

Outside this file, the related forms get the matching rename of zlib to dailyManage. Another form's LoadYearData gets clearer parameter names, year and projectCode in place of _sy and _sm. That is the same tidying in nearby code, not a dependency of this file. No callers are affected here, because the renamed identifiers are all locals.

For testing, the behaviour to hold steady is the report output. For a fixed project and date range, each of the four routines should fill its grid or chart with the same names and totals as before. The year-based routine should still cover the first through the last day of the chosen year. A clean build plus one manual run of each report, compared against the output before the rename, should be enough.